The line items client for the Authority Server can already read and send a profile's input and output documents. It cannot manage the grid profiles themselves: there is no way to list, create, update or delete them. The desktop side needs all four operations so users can manage grid profiles on the server, including deleting and renaming them.

Right now the client builds per-profile document routes through DocumentsPath, which hard-codes "api/lineitems/profiles/{uid}/{kind}". Its document calls go through the shared GetAsync/PostAsync/PutAsync/SendAsync helpers and come back as ApiResult. The new desktop utility calls GetGridProfilesAsync, CreateGridProfileAsync and DeleteGridProfileAsync, and it reads Success, Value and ErrorMessage from the results. So the client needs matching methods. Each one should be a thin one-liner over the existing helpers, in the same style as the document calls.

I'll keep the profiles route in one constant, PROFILES_PATH. Listing uses GET on it, creating uses POST, and updating uses PUT with the whole profile as the body. The base helpers probably have no delete method that takes no body, so deletion goes through SendAsync with HttpMethod.Delete, a null body, and the uid formatted with "D" to match DocumentsPath. DocumentsPath could be rebuilt on top of the constant, but I'll leave it alone. The caller already copes with a null Value on create and list. Tests should pin down the exact routes and HTTP verbs, and check that the uid format in the delete URL is correct.